Changing a lonely state makes the change come from the target's direct parent, even when that parent is not running. When the caller is omitted and the parent is idle, the change should come from the nearest running ancestor instead, with the idle parents entered along the way. Otherwise nested targets, such as a practice step, are not reached cleanly from a running state.

Today changeLonelyState passes changeState either the caller or, when none is given, _oTarget.m_oParentState. If that parent is not active, the transition starts from a state that is not running. The parent chain between the running state and the target then probably never gets entered properly. The practice code now calls changeToMe on a practice state and later reads its getActiveChildState, so the intermediate states have to really be entered.

When _oCaller is null, I walk up from the parent while it is not m_bActive and still has a parent of its own. The root stops the walk even if it is inactive, so oFrom is never null. An explicit caller is still taken as given. I keep this inside changeLonelyState rather than making every caller find the running ancestor itself. changeState's own handling of the states between oFrom and the target still needs a look to confirm that they are entered. A test should change to a grandchild whose parent is idle and check that the parent and the grandchild both end up active.